In the purchase parameter form, the date editor for batch manufacture and expiry dates should open in the format chosen in the inventory configuration: 1 means month-year (MMM-YYYY) and 0 means day-month-year (DD-MM-YYYY). Today the form checks those settings against the FormatOFDate enumeration, while other forms that read the same settings check them against other enumerations. So the editor's format depends on which enumeration a form uses, not on the stored value. Every form should read the stored setting the same way, so users see the same date format on every form.

When this form prepares txtDate for a manufacture date, it compares BatchManufactureFormat with FormatOFDate.DateMMMYYYY and FormatOFDate.DateDDMMYYYY. For an expiry date it compares BatchExpiryDateFormat with the same two members. A match sets TextLoadDateFormat to the matching TextELoadDateFormat value. The other forms that read these settings compare them with other enumerations, such as TYPE_BatchManuDateFormat and TYPE_BatchExpiryDateFormat in frmItemParameter. I still need to look at how those enumerations are declared. They probably do not all give MMM-YYYY the same number, and if FormatOFDate does not give it 1 or does not give DD-MM-YYYY 0, this form picks the wrong format or neither one.

The stored setting is what counts: 1 for month-year and 0 for day-month-year. I could move every form onto one of the existing enumerations, but nothing shows which one matches the stored codes, and the other forms are being changed to compare against 1 and 0 directly. So I compare against those literals here too, in both branches of both blocks. The TextELoadDateFormat values on the assigned side stay as they are.

Any value other than 0 or 1 still leaves TextLoadDateFormat alone, as the comments say. This means the expiry editor can keep the manufacture format from the last edit. I leave that behaviour unchanged. A test should set each setting to 1 and to 0 and check that txtDate gets DateMMMYYYY and DateDDMMYYYY for both the manufacture and the expiry path. It should also check that an expiry edit gets its own format even when the manufacture format differs.